When a configuration is translated from version 3 down to version 2, the expander flag ends up on the wrong amps. Today the VIP amps that draw on the 7803 come out with the 7804 expander marked as installed, and the amps that draw on the 7804 come out without it. It should be the other way round. Amps that draw on the 7804 should keep the expander flag, and 7803 and ECS amps should become plain VIP amps. The current behaviour silently gives the downgraded configuration the wrong hardware.

In the down-translation loop over deviceHeader rows, any row whose type is vipDraws7804, ecsAmp or vipDraws7803 is rewritten to vipAmp, and bVipConvert is set. Inside that branch, expander7804Installed is set to true only when the original type is vipDraws7803. The comment states the same inverted rule. That is backwards: version 2 has only the vipAmp type plus a flag, so the flag is the only thing that keeps a 7804-drawing amp distinct from the other converted amps. I'll test for vipDraws7804 instead and fix the comment to match. Rows of the other two types get no value written to expander7804Installed, so they stay at whatever default the column has.

The test builds a current-version DsConfig with a NetworkComputer row at version "3" and two deviceHeader rows. SKId 7 is vipDraws7804 and SKId 8 is vipDraws7803. It calls Version3Translation.TranslateDownToTwo and checks that expander7804Installed is true for 7 and not true for 8. Comparing with true.Equals treats both false and DBNull as "not set", so the test doesn't depend on the column default. The translation reports converted amps in a modal message box, which would block the test. A WinForms Timer closes any modal forms shortly after the box opens, and the test stops the timer afterwards.